When the hardware test reply from a print point is parsed, every known device record is treated as exactly three bytes (type, length, result), whatever its length byte says. A record with a length other than 1 shifts every record after it. A record with a length of zero still consumes a result byte it does not have. Each record should span two bytes plus its stated length, so that later devices' results are read correctly.

Today the loop reads the device type and the BCD length byte. For a known type, the case reads one result byte with pos++ and then does pos -= deviceResultLength. After the switch, pos += deviceResultLength cancels that step. So a known record always advances pos by three, while an unknown type advances by two plus the length. Any known record with a length of 2 or more leaves pos inside its own data, and the next "type" byte is really part of the payload. A length of zero is worse: the case reads the next record's type byte as a result, and that record is lost.

I save the position just after the length byte and, after the switch, set pos to that start plus deviceResultLength. Every record then takes two bytes plus its length, no matter what a case did to pos. The existing pos -= deviceResultLength steps in the cases no longer matter. I update the Display comment to say so, and the other cases probably follow the same pattern. I also skip the switch when the length is zero, so no result byte is read and the device's stored result stays as it was. A truncated record still throws when its result byte is missing. Tests should cover three things: a known device with a length of 2 followed by a second record, a zero-length record followed by another, and an unknown type. In each case the next record's result must be parsed from the right byte.